The game-controller example scene misbehaves once it is loaded more than once. Each time the scene reloads, the network manager's disconnected and game-started events keep calling handlers that belong to controllers already destroyed, so one event fires several handlers, some of them on dead objects. The button width is also read from the screen while the component is still being constructed, which Unity does not reliably allow. Each event should reach one live handler, and the layout should size correctly at runtime.

Right now buttonWidth is set in its field initializer from Screen.width. Field initializers run during MonoBehaviour construction, and Unity probably rejects or misreports screen queries made there. The setup method that computes buttonHeight, WStep and HStep from buttonWidth is the natural place to read Screen.width, so I'll set buttonWidth there, right before the values that depend on it. At 1000 px that still gives 140 by 42, as the summary says. The subscriptions are the bigger problem. The setup method does -= then += for BRALEFEN_GameStartedAction, but on a reload the -= runs on a new instance, so it cannot remove the delegate the old, destroyed instance registered. BRALEFEN_DisconnectedAction is added with no removal at all. The comment claiming the pair keeps one subscription is therefore wrong.

The fix that matches the object's lifetime is an OnDestroy that unsubscribes both handlers. I'll keep the existing -= before += as a harmless guard and reword the comment so it credits OnDestroy. During shutdown the network manager may already be gone, and touching instance then could fail or maybe recreate it. So OnDestroy returns early when BRALEFEN_NetworkManager.IsDestroyed is set. The gameplay controller and several other listeners get the same treatment. A test should load the scene twice, raise each event and confirm its handler runs exactly once. It should also quit the app and check that OnDestroy raises no errors.